Tests cannot exercise a form the way the main window opens it. The new-tenant button shows frmDayarim as a modal dialog, so the call blocks, and today's test helper only closes that dialog and records that it appeared. A test should be able to click the button, then fill in and save inside the dialog that opens, catching message boxes there too. That dialog must stay open through the inner steps, and a failed assertion inside it must still fail the test.

HafelVeSgor runs a job while a 50 ms timer closes the dialogs it raises and collects what they said. Its list of forms starts empty, so nothing distinguishes a dialog the job itself works in. When HafelVeSgor wraps a save click inside an open frmDayarim dialog, that dialog is probably at risk of being closed along with the message box. I will seed lstSgurim with the forms in Application.OpenForms that are Modal and Visible when the job starts, so the dialog the job works in stays open. I still need to check that the tick handler really leaves listed forms alone, given its handling of a dialog shown again.

For the dialog itself I am adding BeTochDialog(Of T). It starts a timer and runs the job. On the first tick that finds a visible form of type T, it stops the timer, runs the test's body against that form and then closes it. The job blocks in ShowDialog, so the body has to run from the timer inside the modal loop. An assertion thrown there would not reach the test, so I catch it and throw it again once the job has returned. The form is closed even when the body fails, so the job can still return. Waiting for Visible, not only for the form to exist, keeps the body from running before the form is shown.

DayarimTests.DayarChadash then moves inside this helper. It clicks btnDayarNew_Click, checks the apartment number, saves, hits the refusals and asserts DayarimPeulaIndicator is 2 afterwards. That makes the old test that only checked the dialog opened redundant.